The filing type enum (TypeDepot) is used under several different names for the same kind of filing. The corrective attestation shows up as ATTR, RegulTA or DepotRegularisation, and the property attestation as ATTE, AttTA, DepotAttestationNC or AttestationDepotAtte. The servitude and plain deed filings have the same problem. This makes the filing code hard to read and easy to get wrong. Each filing type should have one descriptive name that every module uses. Filing labels, deed-text selection, signing and transfer-file naming must all behave exactly as they do today.

In this file the filing type decides two things. The first is the label prefix, which is "ATTR " for a corrective attestation, "ATTE " for a property attestation and "DEPOT " for everything else, including default(TypeDepot). The second is which deed text gets filled after loading: TexteAttr, TexteServitude, TexteAtte, or TexteActe as the fallback. The prefix logic has one extra branch. When the type is ATTE or the default and NumeroMere is non-zero, it appends "(S) " and the cleaned deed name. The comment says the result is then cut to 30 characters. The code itself is fine. The trouble is that it uses the short codes ATTR and ATTE, while other modules refer to the same members by other spellings.

I want one name per concept across the codebase. AttestationRectificative is already what the import code compares against, so the corrective case takes that name. The property attestation becomes AttestationImmobiliere, matching how the signing and transfer code is being switched over. I am not adding aliases or keeping the old names as obsolete duplicates. Duplicate members with the same value are what produced this drift, and keeping them would let it come back. Every ATTR and ATTE comparison becomes a plain rename of the member it already meant, so the branch order, the prefixes and the fallbacks stay exactly as they are.

Edge cases are mostly about keeping the current meaning. The "(S) " branch must still fire both for the property attestation and for default(TypeDepot), and only when NumeroMere is not zero. The final else in the deed-text selection must still catch the default type. The servitude branch in the text-filling method still compares against TypeDepot.SERV. Other modules now use ConstitutionServitude for servitude, so that reference needs a look to make sure it still names the right member after the enum is cleaned up. Beyond this file, the enum declaration and any persisted or XML-mapped values need a check so that stored numeric values keep the same mapping. The EtatDepot renames going on at the same time are a separate concern.

Tests should pin the label prefix for each filing type and for the default. They should check that the "(S) " suffix appears only for the property attestation or the default with a non-zero NumeroMere, and that the label is truncated as documented. They should also confirm that loading a filing fills the right deed text for each type, with TexteActe for the default.